Local variable names in the main form's code are misleading or inconsistent. Some are left over in Spanish (`nuevo_control`, `nombre`). Some say the opposite of what they hold: `old_site` is the current site, `position` is a candidate name string, and the tile counts are called x/y while the site stores them as u/v. Others are vague, such as `fm` and `theForm`. This makes the wizard, site-lookup and tile-editing code harder to read and easier to get wrong. I want these locals renamed to say what they hold, with no change in behaviour.

This is a pure readability pass over local variables in the main form's methods. In GetPanelComponent_R, the recursive search result sits in `nuevo_control`. The site lookup converts the .NET name into a framework string held in `nombre`. In the method that walks selected grid rows, the site returned by GetSitePointer is called `old_site`, though nothing about it is old: it is simply the site of the selected tab. In the free-name generator, `position` holds a trial name like basePosName + "_" + i, not a position object, which clashes with the real `position` variables elsewhere.

The wizard methods are ShowProjectWizard and ShowSiteWizard. Both call their form `fm`. UpdateEditedSite calls its form `theForm`, but it is a SiteForm whose Text is the site name. The tile section is the worst. It reads `tileUV.u` and `tileUV.v` into `xTiles` and `yTiles`, then writes them into grid items named `tileItem` and `tileItemV`, for the TerrainUTile and TerrainVTile captions. The pairing is right, but the names don't show it, and an asymmetric pair like that invites swapping one day.

I'll rename them to what they carry. `nuevo_control` becomes `found`, `nombre` becomes `name`, `old_site` becomes `site`, and `position` in the generator becomes `candidate`. Both wizard `fm`s become `wizard`, and `theForm` becomes `siteForm`. The tile variables become `uTiles`/`vTiles` and `uTileItem`/`vTileItem`, matching the u/v of tileUV and the U/V captions. The same mix-up appears where the U tile is edited: `hTileValue` holds the v component, so it should become `vTileValue` to match. Other nearby helpers have similarly vague names (`str1`, `menuVoice`, the size reuse in GradientPanel), and tidying those at the same time keeps the pass consistent.

I'm deliberately not restructuring anything. UpdateEditedSite calls GetSitePointer(siteForm.Text) repeatedly instead of reusing `a_Site`. Collapsing those calls is tempting, but it would be a behavioural edit, however small, and the comments warn that the pointer is dereferenced without a null check. A rename should keep every call and ordering exactly as it is. The same goes for the allocate/destroy pairs around the framework strings. Each `Destroy` and `DestructorOperatorDelete` must still name the same variable it allocated, so I'll rename every occurrence together in `name` and `candidate`.

Edge cases are about shadowing and collisions. `name` in the site lookup must not clash with a parameter. The method takes `siteName`, so that's fine, but I'll check the signature. Likewise `site` and `candidate` must not shadow fields. GetPanelComponent_R already has a parameter `name`, so `found` is the better choice there than anything name-like. `wizard` is local to each of the two methods, so reusing it is harmless.

There is no new behaviour to test, so the check is that everything still builds and acts the same. That means confirming a few things. The recursive control search still returns the first match. Name lookup still frees its temporary string whether or not a site is found. The free-position loop still stops at the first unused suffix. Entering a site window fills the U and V tile items from tileUV.u and tileUV.v respectively, which is the one place a careless swap would show.